The GUID remapping code calls its derivation helpers through unreadable placeholder type and method names. That makes it hard to see what each call does and risks it going out of sync with the shared helpers. It should call the project's named GUID derivation and name-based creation utilities directly, keeping the same mapping behavior.

In its constructor, this class stores sourceGuid and targetGuid and precomputes derivedSourceGuid from the source. In the mapping method, when the incoming guid equals derivedSourceGuid, it returns the same derivation applied to targetGuid. Otherwise, in the branch that falls through, it builds a name-based GUID from targetGuid plus guid.ToString(). All three calls go through types and members with unclear, meaningless names, so a reader cannot tell which derivation or hashing scheme is in use. I plan to point them at WelreLio.Common.GuidDerivation.Derive and WelreLio.Sys.GuidUtility.Create. I'm assuming those are the readable equivalents, and their signatures and results need checking against the current calls.

The mapping must stay identical. Derive has to be deterministic and must be the same function for both source and target, because the equality check against derivedSourceGuid depends on that. A related GuidGenerator call elsewhere is being renamed too, so the namespace usings probably need a look. A test should pin down three cases: the derived source maps to the derived target, any other guid maps to Create(targetGuid, guid.ToString()), and the outputs match the current values for fixed inputs.